The cross-section fillet generator's CreateSurface method is hard to read and maintain. Its locals carry meaningless names like num, num2 through num6, iwTArray2 through iwTArray5, array2, vector, iwVector3d2 through iwVector3d4, and flag. Anyone debugging fillet surfaces has to trace every assignment just to learn what each value means: the rails' knots, the rail points at a knot, the arc plane's normal, the arc radii and angles, the parallel-line test, the end surfaces. I want these locals renamed to say what they hold, with no change at all to how the fillet surface is computed.

CreateSurface reads the approximation tolerance from the solver and collects the knot vectors of both rails. It checks that the knot counts match the fillet point count. Then, for each knot, it builds a cross-section curve. When the two rail points nearly coincide, the section is a point curve. Otherwise it is a circular arc in the plane through the surface point and both rail points, and when the remaining angle exceeds 1E-06 it joins a second arc to the first. The sections then become a ruled surface if both rails are parallel lines, a surface of revolution if both rails are arcs, or a skinned surface with extrusion end surfaces in every other case.

The problem is readability, not behaviour. Locals like num, num2, num3, num4, num5 and num6 hide what they hold: the approximation tolerance, a fixed 1E-08 geometric tolerance, the first arc's radius, the second arc's angle, the second arc's radius, and the angle between the line directions. iwTArray2, iwTArray3, iwTArray4 and iwTArray5 are the rail 1 knots, rail 2 knots, cross sections and section parameters. iwVector3d2 and iwVector3d3 are the evaluated rail points, iwVector3d4 is the unitized plane normal, vector is the arc's Y axis, flag means both rails are parallel lines, and array2 holds the two end surfaces passed to CreateSkinnedSurface.

I'll rename these to dApproxTol, dTolerance, rail1Knots, rail2Knots, crossSections, sectionParams, rail1Point, rail2Point, planeNormal, dArcRadius, arcYAxis, dSecondArcRadius, dSecondArcAngle, dLineAngle, bParallelLines and endSurfaces. The d and b prefixes match the style the method already uses for dRadius and bUseTabulatedCylinderForConst. I'll keep the change to renames only. I won't restructure the loop, pull the arc construction into helpers, or touch the remaining iwVector3d5 through iwVector3d9 and asVector locals yet. Mixing renames with refactoring would make it harder to confirm that behaviour is unchanged. This pass targets the names that carry the key meaning: tolerances, radii, angles, rails and collections.

One thing needs care. The local vector is assigned twice: once as the first arc's Y axis, and again inside the dSecondArcAngle branch as the second arc's Y axis, planeNormal crossed with iwVector3d5. It has to keep being one variable, so both uses become arcYAxis. Likewise num2 is used in SegmentSegmentIntersect and in the IsLine and IsArc calls, and every one of those must become dTolerance. If I miss a single occurrence, the code either won't compile or will quietly pick up a different value, so I'll check each renamed identifier against all of its uses. The variable numberOfUniqueKnots is computed and never used. I'll leave it alone rather than mix a deletion into a rename.

Nothing outside this method should need to change, because every renamed identifier is a local. The method's signature, including parameter names such as crFilletPoints and rpFilletSurface, stays as it is.

For tests, the renamed method should produce the same fillet surfaces as before on representative inputs. That means coincident rail points that yield point curves, single-arc and double-arc sections, parallel line rails that give the ruled surface, arc rails that give the surface of revolution, and general rails that go through the skinned path with end surfaces. Comparing control points and knot vectors before and after is enough. A clean compile already rules out most rename slips.